The generated mapping code in XmlToDataSet still imports Altova namespaces and a pile of unused Dalnezo.Mapforce sub-namespaces. The Types and Xml support should be taken from Dalnezo, with the leftover imports dropped, so the project builds against the Dalnezo runtime alone.

This file's header imports Altova.Types and Altova.Xml, plus Altova.Xml.Dom, Altova.Xml.XPath and Altova.Xml.Xsl. It also pulls in Dalnezo.Mapforce.Serialization, Utilities and ExceptionHandling. MappingMapToExcel_file_5 derives from global::Dalnezo.TraceProvider and probably only needs the types and XML helpers. I want those to resolve from Dalnezo.Types and Dalnezo.Xml, the same way the sibling partial class files do. The other imports look unused. Anything that doesn't resolve either blocks the build or just adds noise, so I'll remove them rather than map each one to some Dalnezo equivalent.

The class is partial, but using directives apply per file, so this works without every file in XmlToDataSet being switched at once, though I'm changing them all together. The risk is that something in the body quietly depended on a removed namespace, such as an XPath or Xsl helper. A full build of the project is the real test here. The System.Xml.XPath, Xsl and Schema imports stay as they are.